Several enums in the shared common-data code carry extra members that match no real setting. Examples are Ex, Binary, PacketFix and Other, the CPU-family entries Qcpu through Hsdl after CclinkField, and Condition, After1_10A, AllSetting and Recipe after ExEvent. Each is marked only "004 の呼び出し元が使う値". They have no Description and blur which values are valid, so code that compares against them or enumerates the enums can act on things that do not exist. Each enum should list only its real values, with the remaining members and their numbers unchanged.

Right now these enums mix real members, most of which carry a Description attribute, with trailing members annotated only "004 の呼び出し元が使う値". In the Label/Comment enum, the entry after Comment = 2 is one of these. So are Binary and PacketFix after Hex = 3, Other after Ethernet = 2, Qcpu through Hsdl (8–18) after CclinkField = 7, FxCpu and Max after ACpu = 4, the four after ExEvent = 4, and Pc after OtherUnit = 2. Each enum defines these values, but none has a Description. Anything that iterates the enum or maps values to descriptions therefore gets entries with no meaning.

The cause is that callers were written against these members instead of the real ones. Because the members exist, the comparisons compile even though they can never match meaningful data. The honest fix is to delete the placeholders so each enum describes only its real domain. The sibling enum file gets the same treatment, for example WorkspaceSystem, LocalPort, Int64/UInt64/Address and the long tail after MailContent. I am not keeping them as [Obsolete] members. That would preserve the ambiguity, and the compiler errors from deleting them are exactly what I want, because they locate every caller.

Those callers are the real work. Comparisons such as OutputSourceFileType.SavedByCPU, DataType.Address, AuthorityType.LocalPort, TargetType.Specify and OwnUnitType.MultiCpu/Got in the data-manager and compare code must each be rewritten to use an existing member. I need to check every replacement against the intent stated in its comment. A mechanical substitution can easily produce two branches that test the same value, or an `||` whose two sides are identical. The remaining members keep their explicit numeric values. I am also dropping some of the trailing commas, which changes nothing.

There is one edge case. Persisted settings or casts from integers could still carry a value such as 3 for TargetType or 8 for the unit-type enum. The cast does not fail, but the value no longer names a member, and its Description lookup probably returns nothing. Readers that validate with Enum.IsDefined or switch on the value need a look. Tests should pin down the member set and numeric values of each trimmed enum. They should also check that every remaining member that has a Description still resolves to it, and that the rewritten comparisons give the expected booleans for representative settings.